There is no test showing that the stepped bimonthly land fee is right when the rate brackets do not come back in ascending area order. A lot whose area spans several brackets should have each bracket's share counted exactly once, whatever order the table returns them in. Add a test that pins this down, so any logic that expects sorted brackets is caught before it misprices a bill.

The other tests in this class work on the R035 key through pobtienetasaimppredialgto. The stepped calculation, pcalculacuotabimestralescalonada, takes a source key, a property type, a physical-state id, an area, a value and a deed date by ref, and returns a fee. It probably walks the ALTASAPREDIALXTERRENO rows that match the date and state. If it tracks remaining area or a running lower bound in a way that assumes ascending order, then reading the upper bracket first could count area twice or skip it. I have not confirmed how it iterates, so the test should state the expected result and not depend on how the code gets there.

I use a separate key, Q035, and delete its rows before inserting, so the test can run again and does not touch the R035 data. The rows are inserted with the 100–300 bracket at 2 % as id 1 and the 0–100 bracket at 1 % as id 2, so an id-ordered read gets the partial bracket first. With area 250 and value 500 000, each area unit is worth 2 000. The whole bracket gives 100 × 2 000 × 1 % = 2 000, and the partial bracket gives 150 × 2 000 × 2 % = 6 000, so the fee must be exactly 8 000. Only the fee is asserted, not the ref arguments.